On Linux under Mono, the check that walks the kernel and file-system drivers and the other services breaks, because the driver and service lists cannot be read there. When the lists are unavailable, the check should quietly find nothing instead of failing, so the rest of the program and its tests keep running.

Today arrDevices and arrServices are declared without a value and are then filled from ServiceProcess.ServiceController.GetDevices() and GetServices(). The device loop catches drivers and the service loop sees everything else. Under Mono on Linux both calls throw. If that throw is caught, the arrays are left as Nothing. A For Each over Nothing then fails with a null reference in the loops further down. So the failure ends up in the loops rather than at the calls.

The simplest fix is to give both arrays an empty initial value. Then, whatever happens to the assignment, each loop runs zero times and no detection is reported. I could instead guard every loop with a Nothing check, but starting from an empty list keeps the loops unchanged. I still need to check that the throwing calls really sit in a handler, so that the empty value survives. A test under Mono should pin down that this code path finishes without an exception and logs no driver or service findings.